When an order line's article has no shelf address (adrpolice is null), filtering active tasks by address prefix breaks on that line. It should be skipped by any prefix filter and show up in the slot that has no prefix. This keeps loading tasks working when article data is incomplete.

The filter builds a deferred query over tmp. When PrefiksAdrese is set, it keeps lines whose pr.Artikli.adrpolice starts with that prefix. Otherwise it drops lines matching each prefix in lsp, one Where per prefix. Both predicates call StartsWith on adrpolice directly. An article with a null address then either throws when the query runs in memory, or is handled by database null semantics in a way I don't want to rely on. I'll make the intent explicit. In the prefix branch a null address never matches. In the exclusion branch a null address counts as "not starting with" every prefix, so the line stays in the catch-all slot.

I'll guard the predicates instead of coalescing adrpolice to an empty string. The guard reads clearly, and it should still translate if the query runs against the database. The per-iteration capture of prefiks is unchanged. The test should null out one article's adrpolice and check that its line lands in the slot without a prefix, not in any prefixed slot.